The shared math helpers no longer sit on a single EasyMath class. EasyMath is becoming a namespace, with the curve types in their own files and the static helpers grouped on a separate class. The HUD curve setup still calls the angle helper the old way, so it no longer compiles. It needs to build again, and the floating-number curves must behave exactly as before.

When the HUD helper tables are built, each of the top-left and top-right curve lists gets its entries from a loop; the top-right loop makes four. Each entry takes a tagFactor of 1 plus the absolute value of EasyMath.UnilateralCloseTo(ms_pi_half, tagAngle) divided by ms_pi_half, times 1.2. Per the comment, this runs from 1 toward 2.2 as the angle leans away from ms_pi_half. Now that EasyMath is a namespace holding PreSettingAnimeCurve and the other curve types, that call has no class to resolve against. The helper now lives on EasyMath.MathTools, as other call sites already reflect, such as DecodeUInt32ToString and WorldPosToScreenDegree_Limited.

I could add a using static directive for MathTools, as some files now do for ContainerUtils. Instead I'll fully qualify both calls as EasyMath.MathTools.UnilateralCloseTo. That matches the other updated call sites and the fully qualified EasyMath.PreSettingAnimeCurve construction nearby. The formula and arguments stay untouched, so the values must not change. The rest of this file still needs a look for other static EasyMath helper calls. A test should check that both curve lists are built with the same tagFactor values as before, for each tagAngle.